The team-strength estimate that scores candidate hero line-ups gives wrong results in two places. The crit part of the damage factor multiplies the basic, high and highest crit tiers together. So a hero with only basic crit gets no crit benefit at all. Each tier should add its own expected bonus. Also, attack and defense have their percentage bonuses removed and reapplied using the HP percentage bonus instead of their own. Line-ups are ranked on inflated or deflated attack and defense. I want each stat to use its matching bonus so the recommendations reflect real strength.

The damage factor has a crit term of the form 1 plus the crit rates times the crit damages. The three tiers are chained with multiplication, so basic rate times basic hurt times high rate times high hurt times highest rate times highest hurt. If any one tier's rate is zero, the whole crit contribution collapses to zero and the factor is just 1. That is clearly not an expected-damage model. The intent is a sum of independent expected bonuses, one rate-times-damage product per tier. So the operators between the tier products become additions, while each tier's own rate-times-hurt stays a multiplication. Operator precedence already groups the tiers that way, so only the joining operators need to change.

The second problem is in how base stats are recovered. The code builds three dictionaries, hpMultiplyGroup, equipGroup and passiveGroup. Keys 3, 5 and 7 start at BigInt(0). They are filled from the main actor's current hero, equipment and team passives. Then hp, attack and defense are each divided by the product of the three key-3 multipliers. The comment even says only key 3 is read later. Attack and defense plainly have their own percentage keys, which is why 5 and 7 are collected at all, so they are being stripped of the wrong bonus.

The same mistake repeats in the per-candidate loop. tempHp, tempAttack and tempDefense are all rebuilt from actorSumAttrs[3], equipSumAttrs[3] and passiveSumAttrs[3]. I'll switch attack to key 5 and defense to key 7 in both places. The division and the reapplication then stay mirror images. If I fixed only one side, a candidate identical to the current setup would no longer reproduce the current stats, and the ranking would drift in a new way. HP stays on key 3 in both places.

I considered a helper that takes a key and builds the three-group multiplier, since the same expression appears six times. That would be tidier, but it is a wider refactor of a scoring routine I don't fully own. The fix here is just which key each stat reads. I'll keep the existing inline style so the correction is easy to audit against the HP line next to it. The comments above the division also need updating. The one near the dictionary initialisation should say keys 3, 5 and 7 are read. The one explaining the division should say each stat uses its own key rather than "the same key-3 multiplier". Otherwise the comments actively mislead the next reader.

Edge cases. When the actor has no percentage bonus for a key, the entry stays at zero, so the divisor and multiplier are 1 and nothing changes. That is the same behaviour as before for HP. For crit, a hero with zero crit rate in all tiers still gets a factor of exactly 1. A hero with only basic crit now gets a non-zero contribution where before it got none. Whether actorSumAttrs and its siblings are actually populated at keys 5 and 7 for candidates still needs a look. If they are built the same way as hpMultiplyGroup, they probably are.

A test should check a few things. Divide-then-reapply round-trips for the current line-up when keys 3, 5 and 7 hold different values, so each stat comes back to its original figure. Attack should respond only to key 5 changes and defense only to key 7. On the crit side, setting only the basic crit rate and hurt should raise the damage factor above 1. Setting all three tiers should give a factor equal to 1 plus the sum of the three tier products, not their product.